The LAN tests repeat the same setup over and over. Device A opens Play and picks LAN mode, and sometimes renames its host. Device B does the same, opens Join, and then waits until A's server appears in its list. Each test copies that sequence with small differences, and so does the shared lobby setup in the Lan helper. This makes the tests hard to read and easy to get wrong. Some tests wait for any listed server rather than A under the expected name. The setup should live in one place, and every test should wait for the specific host name.

Today each LAN test builds its own "B finds A" setup. A runs "click MenuCanvas/MainPage/Play" and "select MenuCanvas/LobbyPage/Mode 1", and optionally `Rename`. B does the same plus "click MenuCanvas/LobbyPage/Join". Then `lan.Run` polls until B's last screen contains a ServerList template. The checks differ from test to test. One waits for "Template(Clone)/Name: Asha", one for "Template(Clone)/Name: NoName", and one only for "ServerList/List/Template(Clone)" with no name at all. `Lan.Lobby()` repeats the same steps again, with B renaming to Ravi before joining. I want one method on `Lan` that takes the expected host name and does the whole sequence. It should always wait on "Template(Clone)/Name: " plus that name, so the weaker nameless wait goes away.

The default host name is "NoName", as the existing waits show. So the helper renames A only when the given name is not "NoName". That avoids an extra rename step that might change timing or logs. The downside is that "NoName" becomes a magic value inside the helper. I accept that, because it is also what the list shows by default. The mode-switch test used to wait for any template. Waiting for "NoName" now is stricter but should still hold, since A has not renamed.

`Lobby()` needs B's Play, mode select and rename to Ravi to happen before the new helper runs. Clicking Play and selecting mode again on B inside the helper should probably be harmless on the lobby page, but I still need to check that re-clicking MenuCanvas/MainPage/Play there is a no-op. The test assertions stay as they are. They should still pin down the server log line, the red player name and the Join button on A, and the rename propagating to B's list.